The payroll job tests walk through web-service shift start and end and through promotion path setup, but two behaviours go unchecked. First, when a clock-out time punch is built for an employee at a site, nothing confirms that the punch carries the right user and employee. Second, after a job is added to a promotion path, nothing confirms that the existence check for that path and job reports it as present. The existence checks for promotion path jobs and job actions should hand back the stored procedure's numeric result, and these outcomes should be pinned by the tests.

In the data layer, the existence checks for promotion path jobs and promotion path job actions run qryMMSPromotionPathJobs_CheckExist and qryMMSPromotionPathJobActions_CheckExist through DataUtility.ExecuteScalar. They then force the scalar into a Boolean with CBool. That throws away whatever the procedure returns and gives callers only true or false. I want these methods to return Integer through CInt, so the raw result reaches the service layer and the service decides what counts as existing. This is better than keeping CBool and adjusting at each call site. Whatever callers of these data methods already rely on a Boolean still need a look, because a changed return type will break or silently widen them. PromotionPathService.CheckExistPromotionPathJob probably turns the integer back into a Boolean for its own callers. One edge case I have to check is what the procedures return when nothing matches. CInt on a null or DBNull scalar behaves no differently from CBool, so the no-match result needs confirming in the procedures.

In the test, right after InsertPromotionPathJobs for path 190001 and job 190003, I will assert that CheckExistPromotionPathJob with the same path and job returns True. That ties the insert to the check through the service's public surface, rather than testing the data method alone.

Separately, the shift test ends with a clock-out at 1:30 PM for employee 190002 at 19001. I will also build a ClockOut punch through AttendShiftService.CreateTimePunch for those values. Then I will assert that both punch.User.UserID and punch.Employee.EmployeeID come back as 190002. Note that CreateTimePunch takes the site first and the employee second, the reverse of the shift calls. Because of that order, the assertion is useful for catching the two ids being wired to the wrong fields.